Some explanatory comments on the scene data begin with a stray "level:" prefix. The prefix reads like a leftover tag and makes the comments awkward. They should read as plain descriptions of the row id and cover look limits used by PlayerViewClamp, and of the scene-row dictionary.

In DateSence, the comment above RowID and the Hide*ViewCamp fields begins with "level:". It describes the row's id and the look limits at covers 01-03 (truck, car, wood) that PlayerViewClamp reads. In SenceDateJSON, the comment on mSenceInfor carries the same "level:" prefix and calls the dictionary PlayerViewClamp's name for the scene rows. The prefix adds no meaning. A reader could even take it to refer to CurrentLevel, which is a different thing. So I drop the prefix and keep the rest of each sentence as it is.

This touches comments only. RowID, the view-limit fields and the mSenceInfor property keep their names, types and accessors, so there is no behaviour to test beyond confirming the project still builds. Other files are changing too. I still need to check them for any remaining "level:"-prefixed comments so the wording stays consistent.